When a macro whose entry file gets a notice inserted before compiling fails to compile, the editor's error list reports the errors in the wrong place. The file shown is a temporary copy instead of the macro's own file, and line numbers after the insertion point are off by a couple of lines, for both VB.NET and C# macros. Users cannot click through to, or even find, the line they actually wrote. Compile errors should name the macro's real entry file and the line in that file where the problem is.

Today, when the notice is needed, the entry-point file is copied line by line into `newTempSourceFile`, and the notice statements are written into the copy. `filesToCompile(EntryPointFileIndex)` is then pointed at the copy. Whatever the compiler reports therefore refers to the temporary file and to its line numbering. On failure, `newResults.Errors` goes straight into `CompilerErrors`, so the editor shows a file the user never sees, and every line after the injection point is shifted.

The cleanest fix is to translate the errors back before handing them over, rather than changing how the copy is built. Keeping the notice on its own lines makes the offset simple to undo. While copying, I can count source lines in a `sourceLine` counter, incremented on every `ReadLine`, including the inner loop that looks for the opening brace in C#. I record `noticeAfterLine` at the point the notice is written. For VB.NET, and for C# when the brace is on the signature line, the notice is two lines written after a complete source line, so the offset is 2. In the C# case where the brace sits on a later line, that line is split: the part up to the brace, the two notice lines, then the remainder on a new line. The copy therefore gains three lines relative to the source, so `noticeLines` becomes 3 there.

I also remember the original entry path in `entryPointFile` and the copy's path in `noticeCopy`. In the error branch, for each `CompilerError` whose file name matches the copy's, I restore `FileName` and adjust the line. Lines beyond `noticeAfterLine` drop by `noticeLines`, clamped at `noticeAfterLine`. An error inside the notice lines then lands on the line that triggered the insertion, and so does the remainder of a split C# line. That remainder sits exactly `noticeLines` after `noticeAfterLine`, so it maps back correctly. Lines at or before the insertion point are untouched. I compare only file names, case-insensitively, because the compiler may report the path in a different form from the one I wrote, probably. I guard the remap with `hasCodeLicense` so that nothing is rewritten when no copy was made. In that case `noticeCopy` stays empty.

Alongside this, the editor currently compiles with `SilentOnCompilerErrors`. That also hides refusals the compiler raises before compiling, such as a forbidden `Run_Macro` call or a missing entry point. I want the editor to use `CompileOptions.Normal` so the user is told why. I should check that nothing else relies on the silent flag from that call site.

Tests should open a C# and a VB macro in the editor, each with an error on line 6 of its own source. The C# macro needs a body that opens on the brace line with code after the brace, so the three-line split is exercised. After compiling, the error list should read `Startup.cs;6` and `Startup.vb;6`. A separate test should compile a macro calling `Run_Macro` and expect a message mentioning it on the silent message stack. Closing the editors should save first, so no prompt blocks the run.